Callers in the service layer have no common way to turn a REST response into a contract result. A successful response should give the typed result. A failed one should give an error carrying the server's message, or the status code plus the body or reason phrase when the body is not a proper error.

Today ContractResult only has an empty constructor, so each service probably reads the RestResponse body and fills Result or Error by hand. When a request fails and the body is not a well-formed ErrorResult, callers end up with a null or empty Error and lose the status. I want a constructor that takes a RestResponse. It reads the body once. If IsSuccess is true, it deserializes the body as T and stops. Otherwise it tries to read the body as an ErrorResult, swallowing JsonException. If that gives null or a null message, it builds an ErrorResult from the numeric StatusCode, using the body as the message, or StatusDescription when the body is empty.

Edge cases are a plain-text or HTML error body, an empty body, and JSON that parses but has no message field. I need to check which services could then use this constructor. A test should pin down that a request without a valid token comes back with Error set, not an exception or a null.